When a mission ends, its objective stays attached to its goal map area, so the world map can still show a finished objective there. The only exception is when a new objective happens to take the area over. Separately, a confirmed retry stays pending after the player loads or starts a game or quits to the title, and it can leak into the next session. Ending an objective should free its area, and starting or loading a game or quitting to the title should cancel any pending retry.

In onObjectiveCompleted the objective is added to the previous objectives, removed from Objectives, and CurrentObjective is cleared if it matches. Its GoalMapArea still points back to it through GoalMapArea.Objective, and nothing here clears that link. If the offer is already full and no new objective claims the area, the stale reference stays. I'll clear it right after removing the objective, guarded by a null check because an objective may have no goal area. I'll also extend the summary comment to say that the objective leaves its goal area. The test should abort the mission, then fill Objectives past GameSettings.MaxObjectives so the top-up can't mask the bug, and assert that GoalMapArea.Objective is null.

IsRetry is currently documented as cleared only when the game asks for another scene. The GameManager handlers for starting a game and for quitting will reset it, so I'm updating the IsRetry comment to list those cases too. A test should raise RetryMissionEvent and then a StartGameEvent or a QuitEvent, and check that IsRetry is false afterwards.